Several comments in TitleScene consist only of a bare number, such as "// #30", "// #17" and "// #975". They tell a reader nothing about the code they sit above and make the file noisier. Remove them so the remaining comments carry real meaning.

I want to get rid of three comments that hold nothing but an opaque number. One sits above the UpdateLoadingGauge call that replays the saved step, max, start, end and time values when Updating is turned on. One sits above RequireDownload. One sits at the top of GoToNextScene, just before LoadingIndicator.Active(). None of them explains intent. Whatever they once pointed to is unclear from the code, and a reader cannot act on them.

I am not rewriting them into descriptive comments. The code around them already reads clearly. GoToNextScene already has a useful comment about the purchase wait time, and that one stays. This is a comment-only cleanup with no behavioural effect, so there is nothing for a test to pin down beyond the project still building. Other bare-number comments elsewhere in the file would probably deserve the same treatment and are worth a look.